Tests that create a new role are inconsistent about when they press create on the naming window. Some click right away, but until the server's random name arrives the input is empty, so the click sends nothing and the test hangs or fails. Every role-creating test should wait for that name in one shared way, with a more generous timeout.

Right now nameRole in the test base waits up to 60 for a screen line that starts with "input  ", contains "RegisterWindow/Window/Input = " and does not end with " = ". Only after that does it type and click. Other tests copy the wait without the "input  " prefix check. Some, like the battle teaching and guide connection tests, skip the wait and call Click on BtnCreate with a 90 timeout. That only waits for the button, not the name, so a create tap can go out while the input is still empty.

I'll put the wait in a protected static helper on GameServerTestBase with a 90 timeout and have nameRole use it. TankLibraryTests and ChipTests should call it instead of their own lambdas. The tests that click create directly should call it first and then click without an extra timeout. A test should confirm that a role always ends up named and gets past the welcome award.